In the factory method that builds a `DwgFileSource` from a profile schema and a file path, the local variable holding the result is named `obj`, which says nothing about what it holds. Rename it so the method reads clearly, without changing behaviour.

The method returns null right away for an empty path. Otherwise it resolves a provider name: the profile's `ProviderName` if one is set, or else one derived from the file path through `FdoUtility.GetProperProviderName`. It creates a `DwgFileSource` only when that name equals "Autodesk.DesignService", compared without regard to case, and returns null in every other case. The result lives in a local called `obj`. That name is generic and does not match the domain wording the method otherwise uses, so a reader has to look back at the declaration to see what is returned.

Renaming it to `source` is a local, purely cosmetic change. I will keep the null initialisation and the single return rather than switching to early returns, because the comment about deriving a provider from an unknown extension reads more naturally with the current shape. The provider check and the null-path guard stay exactly as they are. Behaviour does not change, so no new test is needed. Existing tests that cover both the DesignService and the non-matching provider cases should still pass.